Many tests pick a character in the character-selection panel by calling its handlers directly (OnChrSelected, then OnOKBtnClick). Some of them first check that the panel actually opened; others do not. This copy-pasted sequence appears in the stable, escort, room, contest, shop, surgery, poison and treatment tests. We want one shared way to pick a character so that every test checks the panel the same way and the tests stay short and consistent.

In this file, both dispatch tests fetch BootedGame.Panel<PanelSelectCharacter>(), call OnChrSelected(chr.ID, true) and then OnOKBtnClick(). The escort test asserts the panel is not null first. The stable-travel test does not, so if the panel failed to open it would die on a null reference instead of a clear assertion. The same lines are repeated, with the same mismatch, in the poison, surgery, room, contest, theatre and treatment tests. I'll add a SelectCharacter(id) helper to BuildingTests, next to the existing AnswerYes, and have every call site use it. I could have made each site consistent in place, but a helper keeps the null check in one spot. It also leaves one place to change later if selection should drive the real UI rather than call the handlers.

The helper should take only the character ID, assert that the panel exists, select that one character and confirm. Callers then go on to check that the panel they expect opened, such as PanelStablePrepare, or that the dispatch landed. That means the existing asserts on GetWorkData(...).Dispatch and on FreeManPower still pin the behavior. After the swap I still need to run the whole suite, since the stable test now gains a not-null check it did not have before.